The admin member list never marks anyone as online or locked, even when the database says they are. The online and locked columns should show a check mark whenever the stored flag is set, so administrators can trust what the list tells them.

Right now the row builder in `users` decides whether to show the blue online mark or the red lock mark by calling `ToString()` on `userOnLine` and `userIsLock` and comparing the result to "1". If those columns are probably bit/boolean fields, as I expect, `ToString()` gives "True" or "False", never "1". That means every row falls through to the "×" cell. Online status is also about to be written to the table through `users.updateUserOnLine(true, userIDs)`, so the display has to read it correctly.

Rather than comparing to "True", which depends on string form, I convert the cell value with `Convert.ToBoolean`. That works whether the column holds a bool or a numeric 0/1. It would throw on DBNull or on a string "1", so the column definitions still need a look for nullability. A test should pin down that a set flag renders the check mark and a cleared one renders "×".